The FlowJctForm designer still declares its event-tab, amplitude-units and reference-pressure-units combo boxes as RENVEVIAComboBox. Other forms in the project, including ControlValveForm, PressureJctForm and ValveForm, are moving to AFTComboBox and calling its AFT-prefixed members such as AFTListGetIndex, AFTListSelectedValue and AFTList. Leaving FlowJctForm on the old type splits the forms across two combo box classes and keeps the form tied to the type being phased out. This form should declare the same AFTComboBox type as its siblings, so that code shared across forms sees one combo box type and event data loads and behaves the same as before.

Right now FlowJctForm declares every typed combo box as RENVEVIAComboBox. That covers the operator, first and second object, first and second location, value units and parameter combos on both event tabs, plus CMB_AmplitudeUnits and CMB_ReferencePressureUnits. The remaining controls, meaning the text boxes, labels, check boxes, the group box and the WeltaRenPage tab, are standard types or unrelated ones, and they stay as they are.

The reason for the change is that the project is switching to AFTComboBox. In ControlValveForm, PressureJctForm and ValveForm the calls become AFTListGetIndex, AFTListSelectedValue and the AFTList collection. Once a shared member is renamed, any form still holding the old type is inconsistent with the rest. It probably also fails to compile with helpers that expect the new type, such as LoadEventsinCombo or Change_ComboBox_ListIndex. I still need to look at what those helpers take as parameters.

The simplest approach is to change the declared type on each WithEvents field, one at a time. I considered a subclass or alias so that RENVEVIAComboBox keeps working, but that would leave two names for one control and undercut the point of the rename. The summary comment says each _FirstEvent control has a twin with the _SecondEvent suffix, and the second tab declares them in a different order. So I will check that all seven combos on each tab are converted, not just the ones that appear in matching positions. The seven are operator, second object, second location, first object, first location, value units and parameter.

Declaring the fields is only part of the job. The InitializeComponent section of this designer file instantiates these controls with New, and that must create AFTComboBox too, or the assignment will not type-check. I also need to find the code-behind for FlowJctForm. It probably loads events into the two event tabs much like ControlValveForm and PressureJctForm do, by calling the list-index lookup on each combo and setting SelectedIndex when the result is zero or greater. Every RENVEVIA-prefixed member call there needs the AFT name. Any WithEvents handlers that use Handles on these fields should keep binding as long as the events keep the same names. I should confirm that, because a renamed event would silently leave a handler unattached.

The behaviour I care about has some edge cases. A negative EventParameter means no event is stored, and the combos are left as they were loaded. When the parameter maps to index 0, the operator value is treated as a multi-condition ID and padded to "M" plus three digits. The event value is filled in only if its units are found in the units combo. None of this logic depends on the type name, but it does depend on AFTListGetIndex returning the same indices as the old lookup. I am taking that on trust from the sibling forms and have not verified it.

For testing, I would open FlowJctForm with a junction that has stored first and second events. The test should check that the parameter, operator, locations, objects and units all reselect correctly and that the value text appears. A second case should cover a multi-condition event whose parameter maps to index 0, confirming the M-ID reaches the event tab's user control. A third case should cover a junction with a negative parameter, confirming that the combos stay as loaded. Amplitude units and reference pressure units should also keep their selections across a save and reload.